Several layouts of the text-to-CFDI conversion fail or come out wrong. Short cabadd or linadd addenda records throw instead of being read as far as they go. A foreign-trade invoice that also gets a detallista or legend node loses its ComercioExterior complement. The propietario's tax ID and residence are read but never reach the XML. A domicilio without a destinatario record crashes. Selbeto part references are not closed, bad dates pass silently, and the validation SOAP reply contains a literal "\n". Invoices using these layouts need to generate valid, complete XML.

The addenda parsing reads cabadd and linadd by fixed position. For cabadd, once the record has more than 50 fields, index 51 is checked but indexes 52 to 63 are read straight away. Field 66 is read inside the block that handles 64 and 65 without its own check. For linadd, fields 27 to 36 are read whenever there are more than 26 fields, both in the Selbeto addenda builder and in procesaConceptoSelbeto. So a record cut off anywhere in those ranges throws IndexOutOfRangeException. Putting a `cadena.Length > n` test in front of each access is the smallest fix, and it matches the pattern already used for 50, 51, 64 and 65. I also considered padding the split array to a fixed width, but that would hide the real length from the checks that already exist, so I prefer per-field guards. Tests should cut a cabadd record at 66 and at 55 fields and a linadd record at 30 fields, and still expect the adendaSelbeto header with the consignee.

The consignee goes into comprobante.Receptor.consignatario from `line.Split('~')[49]`, not from the escaped copy. When field 49 is the last one on a CRLF line, it keeps a trailing "\r", and that value is later a lookup key in ObtenInmex. I want to strip "\r" there, as the destinatario code already does.

ObtenXML builds its legend or detallista nodes and then sets a fresh ComprobanteComplemento, which drops whatever obtenComercio or obtenPagos put there earlier. I want to keep the earlier `Complemento.Any` nodes first and add the new ones after them. The payment-versus-foreign-trade clash stays as it is, because obtenPagos still replaces Complemento outright. Only the comment there needs to say that ObtenXML now appends rather than replaces. I assume Any is always filled whenever Complemento is set. An empty Complemento would make InsertRange throw, so that is worth a look. A test should feed the comercio layout plus a cabadd record that fills field 65 and assert that both ComercioExterior and detallista sit under Complemento.

In the foreign-trade block, `prop` gets NumRegIdTrib and ResidenciaFiscal but is never attached. The model needs a Propietario array placed after Emisor and before Receptor, since the XmlElement Order values set the output order and the SAT schema expects that sequence. I'll attach it only when one of the two values is present, so that an empty node is never written. The destinatario block runs when only the domicilio record exists and then calls Replace on a null `dest`. Coalescing to empty and guarding indexes 1 and 2 by Count fixes that.

Smaller issues in the same file. The opening line of the SOAP envelope in SendPostValidacion has an escaped backslash, so it emits a literal "\n". The `references` element under `part` is opened but never closed. The test for addenda_partes should end with `billOfLading="BL-1"/>`. ObtenRelacionado returns true from inside its loop without disposing the context, so I'll dispose it before that return. obtieneFecha uses TryParseExact, which never throws, so a malformed date quietly becomes DateTime.MinValue and the catch is dead code. Switching to ParseExact makes a bad format reach the catch. I still need to check that callers handle whatever that catch does.

The doc comments describing the old behaviour have to be rewritten to match. There are the notes about unguarded cabadd and linadd fields, the Complemento replacement, the missing Dispose and the TryParseExact behaviour. The foreign-trade test should also assert ResidenciaFiscal "USA" on Propietario.